When a shared tweener actor is borrowed by a world object for a one-shot play, it stays parented to that object after the play ends. If the object is later destroyed, the shared actor goes with it. The actor should return to where it started once a play finishes. Separately, `Init` must not fail when the actor has no tweeners at all.

Today `Init` gathers tweeners, taking children only when none are assigned in the inspector. When `RepeatTime` is -1 it reads `Tweeners[0]` to work out the cycle length, and that index fails whenever the array is still empty. When a play ends, the stop branch clears `m_IsPlay` and hides the actor objects and images, but it leaves `transform.parent` alone. So an actor that some object took over by reparenting stays under that object and is destroyed along with it. I remember the parent the actor starts with in `Init` and restore it in that same stop branch. That is simpler than making each borrower detach the actor itself.

Edge cases: the remembered home is whatever the parent is when `Init` runs, so `Init` has to be called before any borrower reparents the actor. That probably needs a look at the call sites. If the actor starts at the scene root, the stored parent is null and restoring it unparents the actor, which is fine. The repeat-time guard just skips the derivation when the array is empty, leaving `RepeatTime` at -1. Tests should check two things: the actor is back under its original parent after a play finishes, and `Init` with no tweeners and `RepeatTime` -1 does not throw.